The two methods that encrypt and decrypt the stored passwords in the JSON configuration are named with the misspelling "Passworts". That name turns up in the code, in comments, in log messages and in the tests. I want the spelling corrected everywhere so that searching, reading logs and maintaining the code stay consistent.

EncryptJsonPassworts runs after serialization on both save paths. DecryptJsonPassworts runs before deserialization on both load paths. The names also appear in several comments that explain the pairing, including the export comment about skipping them, and inside the error strings passed to LogHelper.Logger.Error. The tests call these private methods by reflection through a string name, Call(form, "EncryptJsonPassworts", ...). A plain rename in the IDE would leave those strings untouched, and the round-trip test would then fail at runtime rather than at compile time.

So I rename both methods and then update every call site, every comment, every log message and both reflection strings in the test together. The behaviour does not change. The existing round-trip test should still pass: the saved text must not contain the password, and the loaded park must match. While I am tidying names, the designer's timer1 becomes timerWallboxSearch, and its Tick handler is renamed to match. The handler definition in the form's code has to be renamed too, or the project will not compile.